The text reader component no longer builds against the current shared plugin library. Its context-menu command extension refers to a command-type name the library probably no longer has, and it carries a stale using. It should build again and keep offering its context-menu commands.

Right now the handler that extends commands checks for `e.CommandTypeToExtend == CommandToExtendType.Context`. The plugin library probably calls that member `ContextMenu` now. The welcome view needs the same kind of update: `ImageText` becomes `IconAndText`, `Informational` becomes `Information`, and `PestleView` becomes `BibleVerse`. So the fix is to use the current member name. Casting or comparing against a numeric value would only hide the mismatch. The `Bible.Common.Log` using also goes, since nothing here appears to need it; I still need to confirm that.

The rest of the condition stays as it is. Because `&&` binds tighter than `||`, a verse document (`VerseNumber`, `VerseRange`, `VerseRangeCollection`) needs a `BibleInfo` source, while a string document is accepted from any source. A test should pin down that a verse document with a `BibleInfo` source gets the command on a context-menu request. It should also check that a non-context-menu request or a null document gets nothing.